The stock take lookup builds its SQL by concatenating the schedule ID into the query text. It should pass the schedule ID as a typed query parameter instead, so that this query follows the same parameterised style as the rest of the data access.

Right now the query against SdlStockTake glues the ID into the WHERE clause through SdlDB.SQLSetIdStr(mScheduleID), then runs it with GetDataSet1. The rows come back with ProductID, BalanceAvailable and UnitsRecorded. For each row, if the product is in the names map, UnitsRecorded is not null and UnitsRecorded differs from BalanceAvailable, the row goes on to the later handling.

I want to move this onto GetDataSet2, which takes a list of Structs.DBParam. The ScheduleID filter becomes @ScheduleID, bound as SqlDbType.Int with mScheduleID as its value. This fits an ID column better than a string parameter. The loop body and the column positions stay as they are, so the row handling does not change. Someone should probably confirm how SQLSetIdStr turns an unset ID into SQL, because a bound int may behave differently for that case. A test should check that the same rows come back for a known schedule ID, and that a schedule with no stock take lines returns nothing.